Many source files carry `using` directives they don't need, which adds clutter and analyzer warnings. Some also refer to the engine time type through a partly qualified `Timing.Time` name whose resolution is fragile. The wanted outcome is tidy imports and unambiguous time types, with no change in behaviour or serialized data.

In `PartCrewRules`, the file imports `Garvetix.Ships.Logic`, which I believe nothing here uses. I'll confirm that with the compiler before dropping it. The fields `PrerequisitesUnmetAbandonDelay` and `SwitchLocationInterval` are declared with `Timing.Time`. That short form only binds correctly if lookup through the enclosing namespaces and imports lands on the Halfling namespace. Pruning imports here and elsewhere could probably change that lookup or make it ambiguous.

I'll spell the type out as `Halfling.Timing.Time`, including in the `(Halfling.Timing.Time)1.5` default and the `Range<...>?` argument. I won't add a `using Halfling.Timing` and write bare `Time`, because a bare `Time` is more likely to clash with other names, and the full form matches how the other files in this sweep are being updated. The field types, defaults and the `[Serialize]`/`[PortableHash]` attributes stay the same, so saved data and hashes should not move. A check should confirm that the project builds cleanly and that a round-trip of serialized rules and their portable hash match what they were before.